The super chest popup screen does not build. It relies on a king chest module, the GUI service, two close buttons and a progress label, but never declares them. It also still imports namespaces it no longer needs. The popup should compile against LordaraLib and open and close normally.

Today the class's Awake calls ContainerHolder.Container.BuildUp(this), but this part of the class declares nothing to inject. The rest of the class, probably in the other partial half, works with the king chest module, the Gui, a tap-anywhere close button, a close button and the progress text. Without the fields, those references don't resolve. The imports of DesertWars.Protection, LordaraLib.ServerShared, UnityEngine.Assertions and the SharedLogicCommand class look unused here and should go. LordaraLib.UI is needed for Gui.

I'll declare _kingChestModule and _gui with [Inject], so the existing BuildUp fills them. I'll make _closeOnTapAnywhere, _closeButton and _progressText [SerializeField]. That matches how SettingsScreen, SendFeedbackScreen and RateGameScreen declare their dependencies, and it is better than calling Resolve at each use. The serialized field names must match what the prefab expects, or the references come up null, so the prefab wiring still needs a look. A test should open the popup, check that the progress text fills in, and check that both close paths hide the popup without null references.